When the quest sub-list is filled but no row gets a slide-in animation (for example, an empty list), scrolling input never comes back. The list stays frozen and marked as animating. Input should be restored whenever there is no animation to wait for.

Right now setScroll assigns the item prefab and calls removeListener on VScrollParts so rows can slide in without scroll input. It relies on FinishedScrollPartsItemAnimation or ResetScroll to call setListener again. Rows that get a slide-in bump delayCount. When delayCount stays zero, no animation ever finishes. Then nothing restores the listener, and is_animetion is probably left true, so the list just sits locked.

The simplest fix is a check after the row-fill loop. If delayCount is 0, I call setListener and clear is_animetion right away. That keeps the existing finish callback as the normal path. I'd rather not always re-enable and then disable per animated row, because that could let input through mid-animation. I'll also update the comment above removeListener to name this third path. A test should fill with a data set that produces no animated rows and check that scrolling responds and is_animetion is false. A second test should check that an animated fill still blocks input until the finish callback runs.